Each time Burn is clicked, the app-wide BackgroundWorker picks up another set of DoWork, RunWorkerCompleted and ProgressChanged handlers, and they are never detached. On a second or later burn in the same session, the burn work runs more than once and the completion message and progress updates fire repeatedly. Each burn should run its work exactly once and report once.

The worker comes from the App instance and is shared with MainWindow, so it lives longer than any one click. Burn_Button_Click subscribes an anonymous lambda to DoWork that captures the media name, ISO path and the verify, close and eject flags. It also subscribes worker_RunWorkerCompleted and backgroundWorker1_ProgressChanged. Nothing ever unsubscribes them. After N clicks, DoWork invokes N lambdas in sequence on one run, each calling worker_DoWork with its own captured settings. Earlier lambdas carry stale settings. Completion and progress handlers also stack up, so the message box appears N times. The field comment even admits the handlers stay attached.

An anonymous lambda cannot be removed with -=, so I store it in a doWorkHandler field before subscribing. In worker_RunWorkerCompleted I detach all three handlers first, before the blocking MessageBox, so a new click after dismissal starts from a clean state. The method-group handlers can be removed directly. I considered making a fresh BackgroundWorker per burn instead, but the app-wide instance is deliberately shared so MainWindow can cancel it on close. The completed handler should fire on cancellation or error as well, so cleanup still happens then. I'll also update the field comment. A test should burn twice in one session and check that worker_DoWork runs once per run with the second run's settings, and that the completion dialog appears once.